The drawer watchdog module no longer builds. It refers to cash drawer status values by the names Closed, PrinterImpossible and Unknown, but the CashDrawerStatus enum the connector exposes now names them Close, Impossible and Invalid. Other modules are being brought in line with renamed enums, such as the receipt payment types and the background image location, at the same time. The watchdog should compile again against the current enum and behave exactly as before: the same cached states, the same translated labels ("Stängd", "Tekniskt fel", "Saknas"), and the same connected check.

The watchdog caches the last drawer status in cachedStatus and updates it from several places. When StarPrint returns an error it sets PrinterImpossible. When connecting fails it sets Unknown, and it also resets to Unknown before connecting so that State reads "missing" until the connector reports. On a close event it sets Closed and then raises DrawerClosed. The State switch maps these values to the strings "Öppen", "Stängd", "Tekniskt fel" and "Saknas". The connected check treats Closed or Open returned from connector.GetCashDrawerStatus() as a reachable drawer. None of this compiles against the current enum, because those members are now called Close, Impossible and Invalid. Open keeps its name.

The fix is to rename the references only, mapping Closed to Close, PrinterImpossible to Impossible and Unknown to Invalid, with no change to logic. I could add aliases or a translation layer over the enum, but that would leave two vocabularies for one concept. The other modules in this same sweep reference the new names directly, so I will do the same. I need to map each old name to the value that means the same thing and not just to the nearest spelling. Unknown stands for "no drawer or no connection yet", and it appears both in the reset before connect and in the connect-failed handler, so both must become Invalid. I will check whether any other file still uses the old member names, and whether the enum has values the switch ignores, since unmatched values leave drawerState as it was.

A test should feed each event into the watchdog and confirm the State text. A status error should give "Tekniskt fel", a connect failure or a fresh start should give "Saknas", and a close event should give "Stängd" and raise DrawerClosed. The connected check should return true only for Open and Close.